When the target drive drops out partway through a file copy, the resilient copier recovers and rewrites the segment. A read-ahead started before the failure may still be writing into one of the shared chunk buffers during that rewrite. That can corrupt or race the data being copied. Recovery should not begin until any outstanding read has finished.

Inside the per-segment loop, `read` is declared inside the try block and starts by filling buffers.A through ReadChunkAsync. The loop then double-buffers, so the next chunk lands in the other buffer while the current one is hashed and written. If the drive is lost, the catch logs a warning, calls target.RecoverAsync, rolls the meter back and retries the segment. The retry reuses the same buffers. Nothing waits for the pending read-ahead, so it can still be writing into a buffer the retry is about to fill.

My plan is to move `read` outside the try, initialised to a completed `Task.FromResult(0)`, so the catch can reach it. The loop keeps updating it as it goes. In the catch, before RecoverAsync, I await `Task.WhenAny(read)`. That waits for the read to finish without rethrowing its fault or cancellation, which matters because a failing source read shouldn't mask the drive-loss handling. Awaiting `read` directly would throw inside the catch. If the failure happens before any read starts, the completed default makes the wait a no-op.

A test should simulate a target dropping out while a read-ahead is pending. It should check that the rewritten output still matches the source and that the hash still verifies.